The reporting code does not build. It compares the formula-matching setting against an enum that no longer exists in the settings types, and it uses Excel interop types without a usable `Excel` alias. The report should again show locale formula text when matching by formulas, and displayed text otherwise.

Today the report picks the string for a cell from `taskOptions.MatchOpt.MatchContent`. It checks it against `TaskSettings.FormulaRange.MatchContentOptions.Formulas`, which does not match the current match options. The processing code's cell hashing uses `MatchOptions.MatchCellContent.Formula`, so I'll compare against that same value here. Formula matching and the report's choice of `FormulaLocal` versus `Text` then depend on one setting and cannot drift apart. The file also refers to interop types through `Excel`. Several files now declare `using Excel = Microsoft.Office.Interop.Excel` themselves, probably since the old `XlDiffLib.Excel` namespace import is gone, and I'll add the same alias here rather than fully qualifying each use.

The rest of the file probably needs a look for other stale settings references. Alignment targets and methods were renamed elsewhere, for example `AlignTarget.None` and `AlignMethod.WinDiff`. A test should cover both branches. With formula matching, a cell holding a formula should be reported as its `FormulaLocal` text. Without it, the same cell should be reported as its displayed `Text`.